KeepSendSetting in the network mic component no longer builds, because the control's HealthCheckTime value cannot be assigned straight into the stored send setting. The snapshot of the live send settings must still save the health-check time so SetSendSetting can put it back later.

KeepSendSetting copies the live values from webVideoCtrl into the _send fields: health-check time, health-check URL, HTTP port and retry count. SetSendSetting then applies them again, so the order matters. The assignment _sendHealthCheckTime = webVideoCtrl.HealthCheckTime probably fails because HealthCheckTime is now a type with no implicit conversion to the field's int. I still need to check what that type is. I keep the field as int and add an explicit (int) cast rather than widen the field. Widening would spread into SetSendSetting and every other place that reads _sendHealthCheckTime, and the cast keeps the fix to this one line.

The risk is in the conversion. If HealthCheckTime is a floating type, the cast drops the fraction. If it is a wider integer, large values could overflow. Health-check intervals are probably small, but I should confirm the range the control allows. A test should run KeepSendSetting and then SetSendSetting, and check that the health-check time comes back unchanged alongside the URL, port and retry count.